Some local variable names in the progress estimator make it hard to read. The match for the excitation-length line is called `init`. The sum of squared time deviations in the decay-rate fit is called `var`, which is the same as the C# keyword for implicit typing. The energy match is also compared against null, although `Regex.Match` never returns null. I want these names to say what the values are and the needless check dropped, so the parsing and fitting logic reads cleanly. Behaviour must not change.

In the line parser, the excitation pattern is matched into a variable named `init`. If it succeeds, group 1 is parsed as `ExcitationTimesteps` and the method returns true. The name looks like a leftover from an initialisation step, but the comment above it talks about the excitation length, so I am renaming it to `excitation`. Further down, the energy match is guarded with `energy != null && energy.Success`. `Regex.Match` always returns a `Match` object and signals failure through `Success`, so the null test is dead weight. It also suggests a null case exists when it does not. Checking `Success` alone behaves exactly the same.

In the decay-rate routine, the least-squares slope uses `var` as the name of the sum of squared deviations of `Seconds` from their mean. That compiles, because `var` is a contextual keyword, but a line like `var var = ...` is confusing to read. I am renaming it to `variance`. Strictly speaking it is an unnormalised sum of squares, not a variance. The slope only needs the ratio, though, and `variance` is the conventional informal name for it. The guard that returns null when the value is `<= 0`, meaning all samples fall at the same time, stays as it is, and so does the negated slope.

Nothing here changes behaviour, so no other code needs to follow. A similar rename (`kind` to `cores`) plus dropping a redundant `(long?)` cast belongs to the same cleanup elsewhere. Existing tests that cover parsing excitation and energy lines and the slope calculation, including the case where every sample has the same time, should keep passing unchanged. That is the only thing worth confirming.